In the install step, the local variable holding the path to current.json is named as if it were the newest available version. It actually points to the on-disk record of what is installed. The name should say that, so readers of this write-and-swap logic don't confuse the two.

After moving the staged folder into versions, the installer serializes the Installed object (folder and envelope) to current.json.tmp. It checks cancellation, then either calls File.Replace with a .bak backup if current.json exists, or calls File.Move if it does not. The path variable for current.json is called latest. Next to target.version and the progress text, that reads like "the latest release", when it is really the persisted record of the active installation. The comment just above already calls it "the record", so the name disagrees with its own explanation.

I'm renaming the local to record and deriving pending and the .bak path from it as before. Nothing else changes: the same file names, the same cancellation check before the swap, the same Replace-versus-Move branch, the same progress message and catch handler. Because the variable is local to this statement, no other code needs touching. Existing tests of the install path should pass unchanged. They should still show that current.json ends up holding the new record and that the previous one is kept as current.json.bak.